Several test classes carry their own private copies of the same helpers: one finds the most recently opened popup by prefab name, others build the login screen and sign in through it. Those duplicates should live in one shared place that every test can call, so they don't drift apart.

Today MoneyTests and ScreenTests each define an identical static Opened(prefab) that returns App.Under(prefab + "(Clone)").LastOrDefault(). SignInTests privately defines LoginScreen, which resets the scene, clears game_login.is_touch and makes a game_login. It also defines SignInWith, which fills the username and password fields, calls login() and runs the frame loop briefly on either side. Other test classes probably want these too, for example to assert on a popup or to sign in the way a user would, and copying them a third time is how the copies start to differ.

The App test helper class already holds NewScene, Make, Run, Under and SignIn, so I'll move the three helpers there as public statics and keep their bodies unchanged. The callers in all three classes then switch to App.Opened, App.LoginScreen and App.SignInWith, and the private copies are deleted. Opened still returns null when nothing matches, so the Assert.Null checks behave the same. No new test is needed. The existing sign-in, money and screen tests pin the behaviour and should pass as before.